The CSV helpers in GARVEDEX.Common use a private formatting helper named `_S`, plus cryptic locals such as `tmpVal` and `_tkey`. These names say nothing about what they do, so the code is hard to read and maintain. Rename them to descriptive names across the tuple-style CSV classes and the dictionary writer, with no change in output.

The helper is declared twice in this file, once in the three-value class and once in the four-value class. Each takes an object and a date format and turns a DateTime into text with ToString(dateTimeFormat). The doc comment on the first warns that it throws NullReferenceException for a null value, unlike CSV() without a format. The dictionary writer has a one-argument version that reads its format from a field. It also names the nested dictionary `tmpVal` and its keys `_tkey`. None of these names describe their role. I'll rename every copy of the helper to FormatValue, and rename `tmpVal` to `nested` and `_tkey` to `nestedKey`. That reads better than extracting one shared helper. A shared helper would change the structure and blur the difference in null handling between the copies, which I want to keep exactly as it is.

This is a pure rename. Every call site in each CSV(dateFormat) and in the dictionary writer has to be updated, or the build breaks. The helpers are private, so nothing outside their classes should refer to them, though a quick search is still worthwhile. A test should confirm the output is byte-for-byte the same: values with a DateTime, nested dictionaries including an empty one, and enumerables that contain non-primitive items, which are skipped.